In the wrapper for the native curvature vector, the `Reserve` setter and both `Resize` overloads cast a `SizeT` argument to `SizeT` and copy it into a local before calling the native function. The copies are noise in wrapper code that is otherwise thin. The native calls should take the parameter directly, with behavior unchanged.

Right now the `Reserve` setter copies `value` into `newCapacity` through a cast to `SizeT` and then passes `newCapacity.Value` to `Module1.nto`. Each `Resize` overload likewise copies `newSize` into `newSize_ref` and passes `newSize_ref.Value` to `Module1.ntp`. The parameter is already typed `SizeT`, so the cast is an identity conversion. Unless `SizeT` defines some odd self-conversion, which is probably not the case and is worth a quick check, the local just holds the same value. Dropping it and passing `value.Value` or `newSize.Value` gives the native side the same number.

I'm not introducing a helper or changing signatures. The public surface stays `Reserve` (set) and the two `Resize` overloads. `item_p` and the `System.GC.KeepAlive(this)` calls stay as they are. A test should confirm that reserving a capacity and resizing with and without a fill value give the same size and contents as before, including a size of zero.